When a synchronisation run does not include the main issuer, for example a batch that only covers secondary issuers, the service still resets the stored average-time settings (authorisation thread cycle, maximum authorisation time, send thread cycle, records per send, and the SEFAZ simulation switch) to 0. It also deletes every stored endpoint except the one last used. Those values and endpoints should change only when the main issuer's data was actually applied in that run. If the main issuer is processed and sends 0, 0 is still stored. Some comments in this area also describe behaviour incorrectly and need correcting.

The synchronisation loop walks the issuers in a request, and one branch handles the main issuer. That branch fills the local variables for the timing settings and the contingency count. In the SaveLocalSettings region, most values are copied into Config2 only under their own conditions. The five fields Ciclo_Thread_Tempo_Medio_Autorizacao, TempoMaximoAutorizacao, Ciclo_Thread_Envio_Tempo_Medio, Qtde_Registros_Envio_Tempo_Medio and SimulaComunicacaoSEFAZ are assigned unconditionally. When the main issuer was not in the run, the locals keep their initial values and the stored configuration is overwritten with 0 and a cleared simulation flag.

The URL cleanup has the same problem. It runs whenever blnBarraSeparadora is false, meaning no URL list arrived. A run without the main issuer never receives a list, so the block keeps only _proxy.sURL_Autorizacao and deletes every other stored endpoint, even though the server said nothing about endpoints.

The root issue is that "the server sent 0 or nothing" and "the main issuer wasn't processed" look identical in these locals. I considered gating each field on a nonzero value, like some of the conditional assignments above. That would stop the main issuer from deliberately setting a value to 0, though, and a false simulation flag would be indistinguishable from "not sent". I'd rather record the fact directly. I'll declare a boolean next to bajaEmissorPrincipalAux and set it to true inside the main-issuer branch, right after its settings have been read from dadosEmitCadastro. The five assignments then run only when that flag is true, and the URL cleanup condition also requires it. With the flag set, a main issuer that sends 0 still writes 0, which is the intended behaviour, and a main issuer with no URL list still prunes endpoints as before.

While I'm here, two comments need fixing. The one above idComunicacao claims new endpoint IDs count up from the row count and rely on existing IDs staying at or below it. As far as I can tell, SalvarComunicacao assigns the next free ID (highest stored + 1) before saving, so the count-based number is only provisional. I should confirm that in SalvarComunicacao before rewording the comment. The comment about a failed settings read says the fresh object gets written with partial values. A new configuracoes has Id_configuracoes 0, so the update probably finds no row and saves nothing. That also needs a quick check of the update path, and the comment should say whatever it actually does.

On edge cases: if the main issuer's branch throws before reaching the assignment, the flag stays false and nothing is reset, which is the conservative outcome. The flag is per run, declared alongside the other per-request locals, so it can't leak between requests. The null-to-0 normalisation of ConsultarTempoMedio stays outside the gate, since it just repairs stored data.

Tests should cover several cases. A run containing only non-main issuers should leave the five stored settings and all comunicacoes rows unchanged. A run where the main issuer sends zeros and a false simulation flag should store exactly those values. A run with the main issuer and no URL list should still delete every endpoint except the last-used one. A run with a URL list should keep its current behaviour.